The guidance controller and the event-penetration component have misspelled member names: "Shink" for "Shrink" in the shrink coroutine and its handle, and "Tagrget" for "Target". Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In BasicCircleGuidanceController, the coroutine handle mShink and the coroutine method StartShink hold the animation that shrinks the mask. On a retarget, the code stops any running coroutine, then starts a new one only when isPauseGame is set. GuidanceEventPenetrate keeps the highlighted RectTransform in mTagrget. IsRaycastLocationValid returns true when that field is null. Otherwise it returns whether the screen point falls outside the rectangle. The misspellings don't break anything, but they make grepping for "shrink" or "target" miss these members.

This is a pure rename. Every reference has to change together: the StopCoroutine and StartCoroutine calls, the method declaration, and all three uses of the penetrate field. All of these are private, so outside callers probably aren't affected, but I still need to check for reflection or string-based lookups of StartShink, such as StartCoroutine by name. No new test is needed. The guidance flow should behave exactly as before after it compiles.